The card settings sub-view still builds its controls with the old AlfaValueType member names: VarString, VText and VarBoolean. The rest of the code base is moving to one consistent set of value-type names, and these forms will not survive that move. The template, title and UI-item combo boxes and edit, the description memo, and the default-currency checkbox should carry the same string, text and boolean value types as before, under the current names, so the view keeps building.

This method builds the card settings panel by hand. It creates AlfaControlDef objects one after another and sets Type, Name, Height, TabIndex and the position on each. Three of them set ValueType to AlfaValueType.VarString: the card template combo box, the title edit, and the UI item combo box. The description memo uses AlfaValueType.VText, and the use-default-currency checkbox uses AlfaValueType.VarBoolean. The other files moving to the newer names in the same pass drop older spellings such as STRING, AlfaString and cString and use String, Text and Boolean. So I'm doing the same here.

The mapping follows the meaning: VarString becomes String, VText becomes Text, VarBoolean becomes Boolean. Nothing else on the controls changes. Names, heights, tab order and positions stay as they are. I won't add aliases for the old names, because that would keep two vocabularies alive.

I need to look at one thing. Elsewhere in this namespace, a check that decides whether a changed value triggers a prompt now compares against String and Text instead of the multi-culture types. If the card title and description controls now report String and Text, they may fall into that check. I should confirm whether that prompt is meant to fire for this sub-view. A test should build this panel and assert each control's ValueType: String for the template, title and UI item controls, Text for the description, Boolean for the checkbox. It should also confirm that the card editor still loads and saves these fields.